The render extension code has picked up throwaway local variables that only rename something already at hand. Examples are a folder variable assigned once and passed straight to the dialog, copies of the region list and the prefix flag made just before the render loop, and a boolean built only so it can be returned. They make the code harder to scan and suggest that state is being captured when it is not. I want these spots simplified so the code reads directly, with no change at all in what the user sees or in which files get rendered.

Right now both folder-picker paths call GetDefaultProjectFolder, store the result in a local named defaultFolder, and on the next line assign it to fbd.SelectedPath. The local is used nowhere else. The render routine does something similar. After the earlier checks it copies regionsToRender into a local List named regions and useProjectPrefixForRender into a bool named prefix. It then uses those copies for totalRegions, the foreach, and the project-name prefix branch. The template filter builds isForbidden from a chain of Contains checks plus the digit-followed-by-I regex, then returns it at once.

None of these locals adds meaning. I can assign the call result straight to SelectedPath. I can have the loop and the count read regionsToRender and useProjectPrefixForRender directly. The filter can return the expression itself. I'm inlining them rather than renaming them to something clearer, because the names they would carry already exist one line away.

The risky part is the render loop. The copy of the list is a reference copy, not a snapshot, so iterating the original list is the same as iterating regions. The bool copy is different. If anything between the copy and its use could reassign useProjectPrefixForRender, inlining would change behavior. Between them sit GetOrSelectRenderFolder and the loop body, which shows dialogs and renders. I still need to look at whether those paths, or anything reachable from them, write to that field or reassign regionsToRender mid-loop. If either does, I keep a local for that value. The filter's conditions stay exactly as they are: HDR, HLG, BLURAY, BLU-RAY, BLUE-RAY, XAVC, INTRA and the regex, joined with short-circuit OR. Moving the expression into the return changes nothing about evaluation order. The comment above it stays accurate. The two folder dialogs keep their Description text and OK handling.

Nothing outside these methods should need to change, because the removed names were local. A test should pin down current behavior. Rendering a set of regions should produce the same count on the progress bar and the same output file names, both with and without the project prefix enabled. Templates whose names contain each forbidden token, or a pattern like 1080I, should still be excluded, and an ordinary template should still be kept. Cancelling the folder dialog should still return without rendering.